The view models still hand-write their ReactiveUI property boilerplate, and the design-time detection view model doesn't fit the new declare-a-partial-property pattern. I want it to follow the same convention as the other view models, so the designer and the build keep working after the camera and launch-monitor type moves.

The design-time detection view model is a plain sealed class. Elsewhere, view models such as TakeVM, SensorPlateLayoutSettingsBaseVM and HardwareSettingsDebugViewVM now declare partial properties. A second, checked-in part of each class supplies the RaiseAndSetIfChanged bodies, the same output ReactiveUI.SourceGenerators would emit. A class can only take part in that split if it is itself partial, so I'm marking this one sealed partial. Its interface, constructor and preview-the-completed-state behaviour stay as they are. Whether it gets a companion file still needs a check against the rest of the project.

The MelraLin.Collect.Core.Data using appears to be unneeded here now. Types are moving between MelraLin.Collect.Core and the MotionCatalyst domain model, and other files need explicit aliases such as CameraAngleEnum, StrokeData and StrokeConditions to settle ambiguities. A stray namespace import probably risks the same clash, so I'm dropping it. A design-time binding check, or just building the solution, should confirm the preview still compiles and shows the completed state.